The main form's code is hard to read and review because its local variables carry placeholder names: num, num2 through num6, text, text2, text3, val, val2, array, list, item, obj, and out parameters named inputText and inputText2 that are never used. The fetched-template import, the dock panel width split, fit-to-window zoom, new-document naming, document release and layout deserialization are all affected. I want every such local renamed to say what it holds. Behaviour must stay exactly the same, so that future fixes in these areas can be reasoned about safely.

The methods in this form already carry comments that explain the intent. The code they sit above reads as num2 *= num6 or File.WriteAllText(text3, ...), so a reader has to map every placeholder back to its meaning before checking the logic. The names are the only problem. The control flow, constants and conditions are fine as they are, so this is purely a naming pass and must not change semantics.

In the template fetch, obj is the deserialized Result and becomes result. The GUID .png name in text is used for ImageKey, BackgroundImg and the seed ModelJson, so it becomes imageFileName. text2 is the sanitized template name and becomes fileName. text3 is the .set path and becomes templateFilePath. val is the created ProjectVO and becomes project, and list is the label-kind index and becomes labelKinds. In the dock portion code, num through num6 map onto dpiFactor, leftWidth, rightWidth, maxWidth, totalWidth and ratio, which matches the existing comment about shrinking both panels by one ratio when they exceed 65%. In the fit-to-window code, num and num2 become ruleWidth and ruleHeight, val and val2 become availableWidth and availableHeight, num3 and num4 become scaleX and scaleY, and num5 becomes scale. The new-document loop uses number and name.

In ReleaseExistingDocuments, the outer paintDocument is really the first document still alive after Close, so I'll call it survivor. The pattern variables paintDocument2 and paintDocument3 become mdiDocument and dockedDocument, the collected list becomes documents, and the loop item becomes document. In the persist-string deserializer, array becomes parts. The two LoadLeftAndRight call sites declare out variables nobody reads, so discards make the intent explicit. I considered removing the out parameter entirely, but that changes the MultiLanguage signature and its other callers, which is out of scope.

Where to stop matters. I'm not touching logic I would otherwise query, such as the minimum widths applied after the shrink, or the catch that swallows download failures, because a rename should be reviewable as a rename. The same kind of placeholder naming probably exists in sibling partial-class files: the document style setter, the layout loader, the splash timer, and the loops that rebuild pages from records or names. Those get the same treatment so the class reads consistently. Any comment that names an old variable, like the one saying num grows with i, has to be updated along with it.

There are a few hazards. With C# pattern variables in sibling branches, a new name must not collide with an outer local. survivor and document differ, and mdiDocument and dockedDocument each stay scoped to their own foreach. Lambdas such as the RemoveAll predicate and the timer Tick handler capture locals by name, so the capture must follow the rename. The string concatenations must keep their exact literals, including the Resources path, the .set extension and the Document prefix.

For verification, a clean build is the first gate. Beyond that, the behaviours worth pinning are already the ones described in the comments. The panel split at factor 1.5 on a 1000-pixel client should give about 249 and 401, and a 400-pixel client at 96 DPI should be clamped to 120 and 180. An 800×600 board with 1000×400 paper and the ruler on should zoom to 0.777. New documents should take the lowest free DocumentN name. Fetching the same template twice should replace its index entry, not duplicate it. If any test reaches these paths, it should pass unchanged.